When a rich-text label sits on a wrapped line that is not the first one, the extra height of a tall label is applied to the wrong line. Lines above and below the label shift incorrectly for each text alignment. Extra height should belong to the line that actually holds the label.

Right now, when the code finds the first label on line j, it records that line in _MuchLabelLines and appends the clamped extra height to _ExtraHeightLabelList. That means the list only grows for lines that have a label, so its position k means "the k-th line with a label", not line k. Anything that reads the list by line index probably gets the wrong line's value. With a label on line 1 of three lines, its 10 units of extra height end up attributed to line 0. Offsets for the lines around it then come out wrong, and the drift depends on the anchor.

My fix is to give the list exactly one zero entry per line, pushed in the same loop that adds each lineInfo to _Lines. The label pass then assigns _ExtraHeightLabelList[j] instead of appending. I still need to check two things: that the list is cleared along with _Lines, and that the per-line fill runs before the label pass writes by index. Only the first label on a line sets its entry, which keeps the existing rule. Tests should cover a label that wraps onto line 2, and a tall label between text lines under lower, upper and middle alignment, checking the shift above, on and below the label line.